In the loading script, the two download coroutines for image buttons and gif buttons take a parameter named `buttoncount`. The value is not a count. It is the index of the button slot: it picks the link field in StringTable, the local file path, the child transform "link/others/buttonN", and the entry in `listImages`. The name misleads anyone reading or calling these coroutines and invites off-by-one mistakes. Please rename the parameter so it clearly reads as a slot index. Behaviour must stay exactly the same: same links, same paths, same transforms and same sprites.

Today `DownloadImageButton` and `DownloadGifButton` both take `int buttoncount` along with a URL and a link string. Inside each, `buttoncount` is only ever used as a position. It drives the switch that stores the link into StringTable.ImageButtonLink_N or GifButtonLink_N. It is passed to `ImageFilePath` or `GifBtnFilePath` to build the local file path. For image buttons it is appended to "link/others/button" to find the transform under the ImageTarget object. For gif buttons it is compared against 5 and used to index `gifLinkBtnPanel.listImages`. Nothing treats it as a quantity, so the name `buttoncount` contradicts its role. The comments already speak of "indexes above 5" and "indexes below 5", which makes the mismatch plain.

I am renaming the parameter to `buttonIndex` in both coroutines and updating every use inside each body. The rename applies consistently to the switch, the file-path helper calls, the `Find` path string, the `< 5` guard and the `listImages` subscripts. I am keeping it a purely local rename. The parameter is positional, so call sites pass the value the same way and should need no edits. I will still check whether anything calls these coroutines by string name or with a named argument, because a named argument would break on a rename. The file-path helpers keep their own signatures, and any similarly misnamed parameters they have are left for a separate look.

The risk here is only a missed occurrence. If one reference were left unrenamed, the code would fail to compile rather than misbehave quietly, so the compiler catches a partial rename. No logic, comparison or bound changes. The `buttonIndex < 5` check and the switch cases keep their existing ranges. The image path still returns early when no ImageTarget is found. I am not fixing or restructuring anything else in these methods as part of this rename.

For verification there is no new behaviour to pin down. A test, or a manual pass in a scene, should confirm the same results for a given index. That means the link landing in the matching StringTable field and the file written to the path for that index. For image buttons, button N under link/others being activated and textured. For gif buttons with an index below 5, the matching `listImages` entry getting the sprite. The project building cleanly is the main check for a rename like this.